The event-argument types for function completion and progress changes now take one more trailing argument. This job class no longer builds against them. It should keep raising Completed and ProgressChanged exactly as before, supplying no value for the new piece.

Right now the completion path builds a FunctionCompletedEventArgs from this, jobControl.LastError and jobControl.IsCancellationRequested. It does so in two branches: one posted through the captured synchronization context, and one called directly when there is none. RaiseProgressChangedEvent builds UpdateProgressChangedEventArgs from the new and old percentages. Both constructors now expect an extra trailing argument. This class has nothing meaningful to put there, so I pass null in all three places.

I could add overloads with the old parameter lists instead. That would hide the new slot, though, and leave two ways to build the same object. An explicit null is clearer about what this caller supplies. Both context branches must change identically so the marshalled and direct events stay consistent.

Other call sites of these constructors across the project probably need the same treatment and still need a look. Any handler that reads the new value has to tolerate null.

A test should check three things: Completed still fires with the same error and cancellation flag on both paths, ProgressChanged still reports both percentages, and the new value is null in each case.